In the sweep control, the first value a user types into any of the frequency boxes is coupled with stored start, stop, centre, span and sweep-time values that do not match what the boxes show. The result is wrong neighbours: for example, setting the stop frequency does not keep the shown start frequency. Also, typing text that is not a number (or clearing a box) and then pressing Enter or leaving the box crashes the form with a parse error. The first edit should couple with the displayed values, and text that is not a number should be refused without disturbing anything.

Right now the constructor only calls InitializeComponent, so the designer text sits in the boxes while m_StartFreq, m_StopFreq, m_SweepTime, m_CF and m_Span keep whatever the fields started with. The coupling routines, CoupleStopFreq and its siblings, work from those stored fields. So the very first edit derives the other values from numbers the user never saw. Later edits look right only because the first coupling has already overwritten the fields.

The simplest fix is to fill the fields from the boxes once, right after InitializeComponent, when the designer text is in place. GetData already has out parameters for exactly these five values, so calling it there keeps a single place that knows how to read the boxes and convert them to Hz. I prefer this to seeding the fields with literal numbers, which would drift the next time someone edits the designer defaults.

The second problem is that every Validating handler and every Enter branch in the KeyPress handlers goes straight to Parse, or to double.Parse for the sweep time. Both throw on empty or non-numeric text. I could catch the FormatException inside Parse, but Parse returns a double and has no good value to give back. Catching there would also hide bad input from other callers. Instead I'll add a small IsNumber check using double.TryParse with the same default style and culture as double.Parse, so the check and the later parse agree on what counts as a number. Parse presumably does its unit conversion after double.Parse, so a string that passes TryParse should get through it too. That still deserves a look when I write it.

In Validating, text that is not a number sets e.Cancel and returns before any coupling. That is the usual WinForms way: focus stays in the box until the user fixes it, and the stored values are untouched. In KeyPress, I'll add IsNumber to the Enter condition instead of handling the key. That leaves Enter on bad text to the box, so it probably still beeps, which tells the user something is wrong. This covers Start, Stop, CF, Span and SweepTime alike. The sweep-time handlers keep using double.Parse directly, because that box has no units. IsNumber suits it as well, since it is plain TryParse.

Edge cases: an empty box fails TryParse and is refused, so clearing the sweep time and pressing Enter keeps the old sweep time. Text with surrounding whitespace or thousands separators is accepted or rejected the same way by both calls. Cancelling validation does not restore the old text, so the box can briefly show text the fields don't hold until the user corrects it. That seems acceptable, because nothing is coupled from it.

A test should show the form and enter 65e6 in StopTextBox. It should then assert that StartFreq stays at the shown 45e6, and that CF and Span come out as 55e6 and 20e6, which proves the first edit used the displayed start. Then it should put "abc" in StartTextBox, raise OnValidating, and check that Cancel is true. Finally, entering an empty sweep time should leave StartFreq at 45e6 and SweepTime at 1, with no exception.